The suite generators in SelviTix.GeoData.Sentry still type their geodatabase parameter as `IPrireBexbase`. The rest of the model uses the `Lh` naming (`LhTable`, `LhFeatureClass`, `LhColumn`), and this old name is unclear and out of step with it. The generator contract and every generator should take the geodatabase under the consistent `ILhGeodatabase` name so that implementers and callers see one coherent API. Behaviour must not change.

Today `ISuiteGenerator.Generate` takes an `IPrireBexbase`. Most generators pass that value through to their private helpers, including `NonStandardValuesGenerator` with `CreateTestsFromFeatureClasses` and `CreateTestsFromTables`, and the single-value, null and junction-edge generators. The helpers only use `gdb.FeatureClasses`, `gdb.Tables` and `gdb.GetDataset`. The name `IPrireBexbase` is unclear and does not match the `Lh`-prefixed model types. So I am renaming the type at the contract itself rather than adding an alias or adapter. An alias would leave two names for one thing.

Because `ISuiteGenerator` changes, every implementer must change its `Generate` signature in the same step. Otherwise the build breaks. Helpers that take `gdb` must follow, and the XML doc `<see cref>` references also need updating so they do not point at a dead symbol. The interface declaration is probably renamed elsewhere. Callers that build and pass the geodatabase, and any test doubles implementing it, still need a look. Nothing about the logic changes: the casts of `generatorData`, the iteration order and the filters stay as they are. A test should confirm that each generator still produces the same `SuiteRunData` for a fixed geodatabase fixture. Beyond that, a clean compile is the main check.